The `Update` method in `Open` builds the ClayPlatform layer mask in a roundabout way. It computes an int, casts it to `LayerMask`, then reads `.value` back out for the raycast. This makes a one-line idea harder to read. The mask should be built and passed directly, with the raycast behaving exactly as before.

Each frame, `Update` shifts 1 by the index of the "ClayPlatform" layer and stores the result in an int named `layer`. It then casts that int to a `LayerMask`, and passes `layerMask.value` to `Physics.Raycast`. That raycast goes upward from the object, up to 10000f. The round trip through `LayerMask` adds nothing, because `.value` just returns the same int. `Physics.Raycast` accepts an int mask directly. So I'll keep the int, name it `layerMask`, and pass it straight in. Everything after the raycast stays as it is: the reparenting to the hit collider and the local position reset.

I considered caching the mask in `Start` instead of recomputing it every frame, but that would change when `NameToLayer` runs. This pass is about readability, like the other renames and tidy-ups going in alongside it, so I'll keep the computation where it is. Behaviour is unchanged, including the case where the layer name doesn't exist and `NameToLayer` returns -1. A useful test would place a ClayPlatform-layer collider above the object and check that the object becomes its child.